The hub has only a gold counter, so a player has nowhere to combine items. Put a forge in the hub, just above where the hero spawns, where dropped items land and matching pairs get crafted into a better item. It has to work in headless scene builds so tests can drive it.

Right now ItemsInHub only wires the GoldText under the HUD's GoldPanel and makes a GoldController, so the hub has no crafting station. The Forge component probably learns what was dropped on it from trigger contacts with the pickable items' colliders. So the object needs a trigger BoxCollider2D, plus a Rigidbody2D so those contacts actually register. I'm writing a small generic helper, PlaceToDropItems<T>, instead of inlining this. It takes a name and an x offset, places the object 2.5 units up, and returns the added component, so a second drop station can sit beside it later. The forge's OnItemSuccessfullyCraftedEvent has to be a real UnityEvent, because nothing deserializes one for a scene built in code and invoking a null event would throw.

I still need to check that the Rigidbody2D doesn't fall under gravity, since the forge should stay where it's placed. The tests walk the hero up onto the forge and drop items from the bag. Two matching weapon runes should forge one stronger Common Fire rune and count one crafted item. Mismatched damage type, quality or kind should stay on the forge, uncrafted. The tests should also pin that no exceptions are raised.